The request that builds an XML payload from account details (name, email, login, password, alias and stored password) drops each value straight between its tags. When a value contains a character with meaning in XML, such as an ampersand, a less-than sign or a quote, the payload becomes malformed or is read differently by the receiving side. Passwords and display names often contain these characters, so such requests fail or carry wrong data. Each field should reach the receiver exactly as the user typed it, whatever characters it contains.

Right now the request builds its XML by string concatenation. For each of mName, mEmail, mLogin, mPassword, mSaveWithAlias and mSaveWithPass it checks string.IsNullOrEmpty and, if there is a value, appends the opening tag, the raw value and the closing tag via string.Format. Nothing converts the value to its XML text form. A password like "a<b&c" therefore produces markup that no conforming parser accepts, and a value containing something shaped like a closing tag changes the structure of the document.

One option is to rewrite the builder with XmlWriter or XElement, which would handle encoding by itself. That is the cleaner long-term shape, but it touches the root node handling, the special Environment rule and the exact output format the receiver currently expects, and it risks changing whitespace or declaration details. A smaller step keeps the template approach and escapes each value before it is inserted. System.Security.SecurityElement.Escape does this: it replaces <, >, &, " and ' with their entity forms and leaves ordinary text alone. The tag names are literals and rootNodeName is probably a fixed name, so only the values need it. Escaping happens after the IsNullOrEmpty check, so the rules for omitting a field stay the same.

The Environment element follows a different rule: only null leaves it out, and an empty string is still sent. Its value probably needs the same escaping, and I still need to look at how it is appended. Tests should build a request whose fields contain each of the five special characters, parse the output with a real XML parser, and check that every element's text equals the original input. They should also check that empty or null fields are still omitted and that plain values come out unchanged.